Across the DAL classes, many data-access methods carry needless ceremony. Criteria orderings are stored in throwaway locals before being added. Queries are assigned to temporaries only to be executed once. LINQ queries carry identity projections. Namespaces are redundantly qualified. Nesting is pointless. This makes the layer harder to read and review. The goal is cleaner, more direct code that behaves exactly as before: same queries, same ordering, same deletes.

In this DAO, GetAll and GetNameDonVi each build an Order.Asc into a local variable and then pass it to crit.AddOrder. The ordering columns are "UserName" and "Ma". DeleteByIdUser and DeleteAll each put the result of CreateQuery into an IQuery local whose only use is a single ExecuteUpdate. None of these locals is read again. Passing Order.Asc straight into AddOrder, and chaining SetGuid and ExecuteUpdate off CreateQuery, gives the same calls in the same order. It removes noise without touching the HQL strings, the parameter name "id", or the return casts.

The other DAOs need the same treatment. Identity projections like Select(c => c) can go, because the NHibernate LINQ provider probably produces the same SQL without them. The redundant NHibernate. prefixes can go where the namespace is already imported. The extra block around the foreach in the DM_LoaiChungTu save can be flattened, as long as trans.Commit still runs after the loop inside the using. I'm deliberately not changing any query text or behaviour, including the odd trailing semicolon in DeleteAll's HQL. Existing tests should still pass: GetAll sorted by UserName, and deletes removing exactly the targeted rows.